The migrator's source database reader still depends on a shared logging utility and on a reader-style query helper that the migrator no longer builds against. The companion reader code and the migrate startup service have already moved to the migrator's own trace scopes and row-query helper. This reader is the last piece left on the old API, so the migrator cannot compile cleanly. Bring it in line so that it reads the same source data as before: pomodoro tag, recent searches, QuickBooks settings, tag sources, servers, documents, timeline shares, FreshBooks entries and sequences. Tracing should stay consistent across the migrator.

Today every public read method here opens a scope with `LogUtility.MethodBegin()` before opening a SQL CE connection. Those methods are the last pomodoro tag, recent searches, QuickBooks settings, servers, server documents, timeline shares and FreshBooks entries, plus the sequence lookup and the private `OpenConnection`. The sequence lookup passes `new { sequenceName }` as context. The row-reading paths call `connection.ExecuteReader(sql).GetEnumerator()` with a query name such as "ManicTime/Api/SourceDatabaseReader/_SelectServers", and then walk the enumerator. The file pulls in `Finkit.Shared.Infrastructure.Logging` and a `Migrate.Common` namespace only to support these calls.

The rest of the migrator has moved on. The sibling reader code now calls `connection.Query(sql)` and `OpenConnection`. The migrate startup service wraps its backup step in `TraceScope.Begin("Backup source", null)`. There is now a `SqlCeConnectionExtensions` class in `Finkit.ManicTime.Shared.Database` that provides `Query` and `ExecuteScalar<T>` and resolves a query name to SQL through `SourceDatabaseReaderConstants.GetSql`. This file already imports that namespace, so switching to `Query` costs no new using. `TraceScope` is probably reachable from this file's own namespace, since the startup service imports the `Source` namespace to use it. I still need to check where it is declared before I drop the two usings.

The smallest coherent step is a mechanical swap. Every `LogUtility.MethodBegin()` becomes `TraceScope.Begin()`. The sequence lookup becomes `TraceScope.Begin(data: new { sequenceName })`, because the startup service's call suggests the first parameter is a scope name and the second is data. Passing `data:` by name keeps `sequenceName` from being taken as the scope name. I assume the parameterless form picks up the caller's member name, but that needs a check. If it does not, the traces lose the method names the old utility recorded. I could add an `ExecuteReader` shim with the old name instead, but that would leave two names for one operation when the sibling code has already settled on `Query`.

The row shape is the part that needs care. `Query` yields `object[]` per row and replaces `DBNull.Value` with `null`. It also keeps the command and reader open until the enumeration ends or the enumerator is disposed. Each call site already wraps the enumerator in a `using` nested inside the connection's `using`, so disposal order stays right. I need to look at the mapping code after each `MoveNext` for any comparison against `DBNull.Value` or any cast that relied on the old row type. Those comparisons would now silently fail, so a nullable column could be misread rather than throwing. If the old helper did not return indexable arrays, `enumerator.Current[i]` access has to be confirmed too. For methods that return `IEnumerable` and probably yield, the trace scope and connection now last until the caller finishes enumerating, the same as before.

Beyond this file, any other readers that still call `ExecuteReader` or `LogUtility` need the same treatment. After that the old logging reference may no longer be needed by the migrator project at all, which is worth checking. The scalar lookups here, for the pomodoro tag and the sequence, should use the new `ExecuteScalar<T>`. Its return value is now `default(T)` for null or DBNull, so callers that expected an exception or DBNull need a look.

A test should run each reader method against a small fixture source database and pin down several things. It should check that row counts and field values match what is stored. It should check that NULL columns arrive as `null` in the mapped objects and not as DBNull or an exception. It should check that a missing sequence yields the default value. Finally, it should check that a cancelled token still throws from `OpenConnection` before any query runs.